When a new game starts, a bench player in the second sub list cannot be made the ace. Only the field and first-sub members can be. Picking a bench row should replace that member with the upgraded ace, keeping the slot's position and grade, and should record the ace in the member collection like the other lists.

The replace-with-ace switch in DefaultMenberController handles the earlier list indices, including SubMember1List. It has no case 3, so a choice from SubMember2List changes nothing. SetMemeberCollectionData also loops only over i < 3, which skips SubMember2List when it marks collected members. I'll add a case 3 that mirrors the SubMember1List branch. It reads Position and Grade from the slot, maps grade 1 and 2 to Kakusei 1 and grade 3 to Kakusei 2, and builds a new MemberData. It then restores Position and Grade and replays CompulsoryExpExchange Kakusei times. Copying the existing branch keeps the behaviour the same across all lists. Sharing one helper would be neater, but it would touch more code than this needs. The collection loop has to go up to 4 with a SubMember2List case. The ace is only marked collected because that marking runs after the replacement.

The test adds a bench member whose MemberId is not in the squad, at grade 3 and position 11. It then taps the bench row and confirms. It checks that the slot now holds the ace with the same serial, grade and position, and that the status sum is higher than the plain build. It also checks that MemberCollectionList marks that member as collected.